On a machine whose culture uses ',' as the decimal separator, the weight scale code misreads readings such as "12.34" that the scale sends with a '.' decimal point. Readings should come out right whatever the machine's culture. A scale port that another thread closes mid-read should also not throw out of the data handler.

In the parsing routine, double.TryParse(numeric, out dweight) uses the current culture. The comment above it already says a ',' separator changes how the number is read. Under something like de-DE, '.' is the thousands group separator, so "12.34" probably parses as 1234 and the weight is wrong. The scale always writes '.', so I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands. I won't swap characters in the string myself, because the invariant parse states the intent directly. The sibling parsers and the shared str2float helper need the same fix so that every scale type agrees.

Separately, the received-data handler checks sport.IsOpen and then calls ReadExisting. Close on another thread can slip in between the two, and ReadExisting then throws InvalidOperationException. I'll catch that exception and return without raising a reading. Tests should run dotted readings under de-DE for each scale type and expect 12.34 and 1.25.